The Filthy Rich achievement depends on two hard-coded magic values. One is the literal index 8, used to hook up its test callback. The other is the coin threshold of 50000 in GameInfo. If the achievement list is reordered, or the target is tuned, the wrong achievement could get the callback, or the values could drift apart. Both should refer to the achievement by name.

Right now the achievement setup loops over the achievement info and adds each entry to AchievementManager.Singleton. It then reaches into Achievements[8] and assigns GameInfo.Singleton.AchievementReachedFilthyRich as its Test callback. Nothing ties the 8 to Filthy Rich except the current ordering of the data. Separately, AchievementReachedFilthyRich compares Coins >= 50000 with an inline literal. So a reorder of the achievement data, or a balance change to the coin target, silently breaks the link or leaves a stale number.

I'll index by the FilthyRich entry of AchievementsData.AchievementID, cast to int, since the name and description are already cast from IDs in that loop. I'll also move the threshold into a named constant in AchievementsData so the definition and the test share one value. The enum value has to correspond to the slot Add assigns, so I should confirm that the Add order matches the AchievementID ordering. A test should check that the callback lands on the Filthy Rich achievement. It should also check that the comparison stays inclusive: exactly the threshold unlocks it, and one less does not.